The test classes that drive the viewer each carry their own copy of the same plumbing: redirecting the error console to capture the log, resetting the environment variables that point the viewer at another platform or host, running host commands and asserting that they succeed, waiting frame by frame for a condition, starting the older viewer and loading the sample chromosome, and starting the local genome server. The copies have already drifted, for example in how long they wait. The plumbing should be shared, so the tests stay consistent and short, and each one pins only the behaviour it is about.

In this class the constructor swaps Console.Error for a StringWriter named log before copying the sample. Dispose clears GENOME3D_PLATFORM and GENOME3D_HOSTS, puts the console back and disposes the data. Run asserts that each command returns an empty string, and it prefixes the command so that a failure names it. WaitFor steps the host at 1/60 of a second for at most 600 frames and then asserts the condition. The development tests have their own WaitFor with 900 frames. They also have their own Load, which waits until the gene visuals report the chromosome's bed file. The Load here clicks through the five tabs and stops there. The sign-in test starts GenomeServer.Server itself with a using declaration and sets GENOME3D_HOSTS by hand. Three files say the same things slightly differently, so it is hard to tell which differences matter.

I want one home for each concern. Log capture, the environment reset and the server's lifetime belong to the TestData fixture, which every class already creates and disposes. Command running and waiting can be static helpers on it that take the host. Starting the older viewer and walking its file system go into a small static class beside Viewer, and that class also holds the panel path prefix. A base test class is the other option the code suggests. I prefer composition because the classes already differ in their fields: one reassigns host and another keeps a manager.

Moving all of this means the fixture's Dispose must now restore Console.Error, clear both environment variables, including GENOME3D_PLATFORM, which only this class cleared, and shut down any server it started. I still need to check that the fixture does all of that, or one test will leak state into the next. The shared wait limit should be at least the development tests' 900 frames, so that none of the callers gets a tighter timeout. The shared Load waits for genes and picks the chromosome item with an index suffix, #1. That should address the same first item this class clicked, and the extra wait only delays the loading-panel test before it goes on to wait for 100.0%. In the grid test I have to make sure that waiting for genes does not change the cell sizes it checks.

While I touch these tests I also narrow what they pin down. The two-finger walk is meant to hold wherever the user stands, so the raised starting point is the case worth keeping and the origin case adds nothing. For the FASTA read, the case that matters is the range across a line boundary, 8 to 14 giving TACGGGG, so the theory becomes a single fact. The sign-in test should check that the viewer stores a token it got from the server, not the server's token format, so a non-empty auth_token is enough there.

The loading-panel and grid tests both begin with the older viewer started and its 2.5-second wait, where before they used a literal start followed by "wait 2.5", so they behave as they did. The About test's OpenURL check and the exception checks now read the fixture's log. This only works if the fixture captures the same error stream.

The refactored suite should pass unchanged in behaviour. A failing command must still report which command failed. A timeout must still end in a failed assertion and not hang. An exception written to the error console during a test must still show up in the captured log, or the DoesNotContain checks will pass vacuously.